Many Module1 helpers have opaque three-letter names such as okz, omg, oez and ofj. This makes the views, splash and dialog code, and the tests that call into it, hard to read and review. Give these helpers names that say what they do, and update every caller, including the views tests.

In the views tests, Frame and View find the child frame and its view by passing a control id to Module1.okz: 0xFF00 plus n for the frame, 0xE900 for the view. The only clue to what okz does is how it is used. It takes a parent CWnd and an id and returns the matching child window, like CWnd::GetDlgItem. ArrangeFrames uses it the same way, scanning ids 0xFF00 to 0xFFFF. The same helper is being renamed to CWndGetDlgItem across the other files, along with omg, omu, oez, ofj and the rest. So the tests have to follow, or they stop compiling.

I am only renaming. I am not adding wrapper aliases that keep the old names around, because those would keep the opaque names in circulation. Behaviour stays identical: the same ids and the same offsets (116 for the document, 192 for the grid). The existing tests should still pass unchanged in meaning. A search for any remaining okz callers still needs to be done across the project.